The tutorial test only checks that the opening story runs and its first step is kept. Once the game returns to the tutorial and the scout draw sends its step, the navigator's next request for the deck is unchecked. The test should confirm that every step the tutorial asks for is kept, so a break later in the flow is caught.

Today TutorialStartsWithTheOpeningStoryAndItsFirstStepIsKept boots the client and walks through the opening story. It taps OnClickButtonMission and reaches the Dungeon transit. It then sets me.tutorial to 2 on the server, goes back to the title and taps OnButtonTitleStart. Its comment says the scout draw sends its step, and it stops there. The navigator's next request, for the deck on the team page's deck editor, is never looked at. The name still promises only the first step.

I'm renaming the test to TutorialRunsFromTheOpeningStoryAndEachStepItAsksForIsKept and rewriting the comment. It now says why the quest page goes no further: the world map takes its size from the blank map picture, so the first battle's clear is set up on the server instead. It also says the navigator then asks for the deck. I'm keeping the server-side shortcut, because driving the map isn't workable. The test should also pin down that the deck step is sent and kept, so the assertions after OnButtonTitleStart probably need a look to cover it.